When a Supabase session has no expires_at, ExpiresAtUtc is worked out from the current time on every read. The expiry keeps sliding forward and the session never looks expired. The expiry should be fixed once so that expiry checks and refresh decisions are correct.

Today ExpiresAtUtc falls back to DateTimeOffset.UtcNow.AddSeconds(ExpiresIn) whenever ExpiresAt is 0 or less. That value is recomputed on every access, so any check like "is ExpiresAtUtc in the past" can never succeed. The auth response path already fills ExpiresAt from expires_in when it is missing. A session built another way, probably by loading a stored one, can still hit the fallback. I could drop the fallback or make it throw, but some code probably still reads ExpiresAtUtc on such sessions. So I'll pin the base time instead: a JsonIgnore'd readonly _createdUtc set when the object is created, with the fallback using _createdUtc.AddSeconds(ExpiresIn).

The edge case is deserialization. A reloaded session gets a fresh _createdUtc, so its expiry starts again from each load rather than from the original issue time. That is better than sliding forever but not perfect. I'll reword the comment in the response handler to say exactly that. A test should read ExpiresAtUtc twice with time passing in between and expect the same value. It should also check that a positive ExpiresAt still wins over the fallback.